Several things in the DB list window behave wrongly. Opening an entry from the "other DB" list can fail or open the wrong file, because the file-exists check doesn't use the path of the selected entry. The saved list of other DB paths is not read back in the same layout it is written in. Renaming a DB leaves the list item holding its old name. It also fails to update the remembered last-used DB when that file is renamed. The fixes should make opening, saving, reloading and renaming DBs consistent.

When a selected item is not the DB folder entry, the open handler builds strDBFileName from the item's folder column and its text plus ".d3b". It then checks File.Exists against strDBFullPath, which it never updates in that branch, so the check runs against a stale path. I'll build the name from the folder column and the item text as-is, probably because that text already carries the file name. I'll also assign the result to strDBFullPath so the existence check and the open use the selected file.

For the other-DB path list, WriteDBPathOtherList writes the IV's length as four bytes from BitConverter.GetBytes and then the IV itself. The reader calls CMyCrypt.ReadIV, and I can't count on it matching that layout. I'll read it the same way it is written: four bytes, BitConverter.ToInt32 for the length, then that many IV bytes, before creating CMyCrypt with PASS_GENERAL and the IV. On the write side I'll pass true to the CMyCrypt constructor so GetIV returns an IV that is then written out. What that flag does still needs a check against CMyCrypt. A short or truncated file is still not guarded here.

In the rename handler, after File.Move, the focused list item's Tag still holds the old file name. I'll set it to the new label plus ".d3b". The registry value DBFileName seems to store the name with its extension, but the comparison uses strNameOld without it, so it probably never matches. I'll compare against strNameOld + ".d3b" and write e.Label + ".d3b". A test should cover three things. A list saved and then reloaded should give back the same paths. Renaming the current DB should update both the Tag and the DBFileName registry value. Opening an entry from the other list should check the selected file's path.